When the events grid or the statistics grid on this HMI screen has hidden columns, the printed report comes out misaligned. It prints headers for every column, including hidden ones, but the cell data only covers visible columns. Headers end up over the wrong data, and hidden columns get titles with nothing under them. The printed headers should match the visible columns on screen, so reports read correctly whatever columns the user has hidden.

Both print routines walk `TableDescriptor.Columns` to draw headers, and each pass pushes the current `xPos` into `columnsX`. The comment in the events routine already says that cells come from visible columns only and that `columnsX` is indexed by visible column position. So once any column is hidden, header positions and cell positions no longer correspond. A hidden column still takes a header slot and an x offset, and every header after it shifts. The statistics routine has the same loop and the same fault.

I want the header loop to walk `TableDescriptor.VisibleColumns`, the same source the cells use, in both routines. `HeaderText` lives on the column descriptor, so inside the loop I look up `Columns[vgcd.Name]` and keep the existing drawing and width logic. That way only the iteration source changes. I'd rather not filter `Columns` by a visibility flag, because the order could differ from the visible order the cells use. I'll fix the stale comment too. A test should print with one column hidden and check that `columnsX` has one entry per visible column and that each header matches the data under it. With all columns visible, the output should stay as it is. A visible column whose name doesn't resolve in `Columns` probably can't happen, but it's worth a look.